Running an experiment script on the real controller with the shipped hardware configuration does not work. That configuration sets a tank leak-monitor window of 0 readings, and the leak monitoring that runs while a script executes cannot cope with that width. Scripts started from the experiment screen should run to completion with the configuration as shipped. The board tests only cover booting and loading a chip. They should also prove that a script runs to the end, and that boot stops on a major error when the pump cannot fill the tank in time.

The board test fixture boots the program from the shipped data on the simulated board, with the boot delay shortened. It then waits until it sees EjectLoad. The one board test ejects the tray and checks the ChipPresence sensor through a Position helper that reads the controller directly. It then loads the chip and compares the barcode. Program is sealed, Start waits for EjectLoad and nothing else, and the hardware configuration gets only the BootDelay edit. Nothing can boot the program with another configuration, expect a different first screen, or go beyond ExperimentSelection.

The real fault is in the leak monitor. Before adding a sample it drops the oldest one when TankPressures.Count >= n, where n is LeakMonitorWindowWidth. With n at 0 that condition is always true, so on the first pass it calls RemoveAt(0) on an empty list. That probably throws and takes the script run down with it. I'm adding a Count > 0 guard. With a width of 0 the window then holds at most one reading, and one reading can never show a leak. I'll correct the comment, because it says the window never holds more than the width. A negative width takes the same path and is covered by the same guard.

The alternative is to change the shipped configuration to a non-zero width. But instruments already carry that file, and the monitor should accept the value it is given. Treating 0 as "monitoring off" earlier in the code is another option, but it would touch more of the monitor than a single guard does.

The tests need the most reshaping. Program becomes unsealed and gains a constructor that takes a piece of hardware configuration text, its replacement, and the screen to wait for. The parameterless constructor keeps today's behaviour by passing a no-op BootDelay replacement and EjectLoad. Start takes the home screen. When it times out it reports the screen it ended on together with the error title and message, not just the error. Do's failure text gets the same form. A derived fixture ejects and loads once in its constructor and records the results. The load test then only asserts those recorded values, which keeps it independent of test order now that a second test shares the fixture and needs a loaded chip. The Position helper goes away because the load outcome already covers chip presence. SelfTest can become private.

The script test writes a short script to the IFC Scripts folder. The script sets Regulator2, opens PortIsolation and Port1, sleeps, then closes and resets everything. A new Choose helper logs the first user in with the support password and sets the current script, as the list on the experiment screen would. The test drives ScriptSelected to RunScriptConfirm and LoadScript to ExperimentRunning. A Leave helper waits for the running screen to be left. The test must pin the exact result "RunComplete : ", meaning the screen reached is RunComplete with an empty error title and message, so a leak-monitor exception cannot slip through as some other screen.

The error test boots its own Program outside the fixture and disposes it with using. It replaces Timeout 200 with 0, which is probably the pump fill timeout, and waits for MajorError. It asserts that LastErrorTitle is "Pump timeout error". That pins down that boot stops cleanly on a failed fill and does not hang or reach EjectLoad.